The game-rules test class has grown beyond game rules. Besides the rule checks, it builds scene objects by hand to load the mission data, round-trips saved values through the serializer, and sorts weighted objects, each reaching into engine singletons or helper classes directly. One package-space case also repeats what the battle flow should show on screen. I want this class back to pure rule checks that need no scene setup. The purchase and free-space behaviour should be confirmed through the driven battle and menu flows, the way a player sees them, so the suite is easier to keep in step with the game.

Right now the rules test class mixes three kinds of test. There are real rule checks, such as the package-space theory, which counts two slots per unit and must never go negative. There is a large LoadXmlData fact that creates a "MainGameObj" and a "FactoryRed" object, adds MainResContainer and AIMainStatic components, swaps out StaticClassWithVariables.sceneInfo, and checks mission names, skill text lengths and AI waves. Then there are two utility facts: one round-trips int arrays and SceneInfo arrays through BinarySerialization.Extender, and one checks that ListComparer sorts by weight with nulls last.

The LoadXmlData fact bothers me most. It depends on hand-built scene objects and on singleton cleanup in its finally block, where it restores sceneInfo, destroys both objects, and nulls AIMainStatic.instance and MainResContainer.instance. If any of that teardown drifts from how the real singletons register themselves, state leaks into whatever test runs next. That coupling does not belong in a rules class. Mission data and waves are probably better exercised by the job tests that boot real scenes, though whether they cover the background battle's fort-only waves still needs a look.

I could move these facts into their own classes instead of dropping them. The serializer and comparer tests are self-contained, so that would be cheap. But the aim is a suite that checks behaviour the player can observe. A comparer's null ordering or a byte round-trip only matters if saving or ordering breaks something visible, and the driven flows should catch that. So I am removing them here rather than relocating them. With the List-based comparer test gone, nothing in the file uses System.Collections.Generic anymore, so that using goes too. System.Linq stays, since other tests in the class probably still use it.

For the package-space theory, I am removing the case (10, 1, 1, 2, 2, 2) and keeping (10, 3, 2, 1, 0, 0). The kept case still pins the clamp at zero when units overflow the package, which is the edge I care about at the rules level. The mixed purchase case fits better in the battle job test. There, before the repair is bought, the screen shows "500 $ : free space 2". I will click Reload once, assert that the screen now reads "350 $ : free space 0", and then click Reload again. Money should end at 350 and both repairKeysCount and reloadsCount at 3. Tapping elsewhere at 240 300 should close the panel, so "free space" must no longer appear on the screen. The old loop re-tapped the slot before each reload, which hid whether the panel stayed open between purchases.

The menu test gets the same treatment. Instead of reading AdmobAd.Instance().bannerShown, it should assert that "Try to Show Ad" appears in MSGR.messStrs. That checks the request the menu makes, not the internal state of the ad singleton.

Finally, the tests need to pin down three things: the clamp to zero in the rules class, the free-space text before and after purchases along with the panel closing, and the ad request message in the menu flow. Each should run with no hand-built singletons left behind.